When a user types a forbidden character such as "/" as the last character of the new book's database name on the main form, nothing stops it. The check only sees characters entered before the current keystroke. The name should be rejected with the "not allowed" message the moment the offending character is typed.

TbDBname_KeyDown checks the box's text for forbidden characters. It also moves the focus to TbTitel on Enter. KeyDown fires before the pressed key's character lands in Text, so the character being typed is never checked. It is only caught on the next keystroke. If it is the last one, it is not caught at all. I'll add a KeyUp handler on TbDBname that calls the existing KeyDown handler, so the check runs again once the character is in the text. I skip Enter in KeyUp. Otherwise KeyUp would repeat the Enter handling after the focus has already moved to TbTitel. Frm03NewBook has the same gap, and there the handler can simply take both events.

A test should put "Kasse/" in TbDBname and raise KeyUp with a key such as Divide. It should then confirm the message is shown and the box is cleared. That needs a helper that raises the control's protected OnKeyUp, rather than calling the handler directly as the current test does.